The subsidy report's account summary and transaction list get the balance wrong. The report assumes a negative amount is a credit, but ledger records keep payments and third-party shares as positive amounts. Only the record's type marks them as credits, and a refund is stored as a negative Sundry amount. So payments land under "Charges", refunds under "Payments and credits", and the running and closing balances drift away from what the account screen shows. Charges, credits and balances on the report should agree with the ledger. Each record's displayed amount should stay as it is today.

AddAccountSummary splits account.Records into charges and credits by the sign of record.Amount. The transaction listing adds record.Amount straight onto OpenningBalance to build the running balance. That only works if credits are stored negative. The ledger's convention is different: Sundry records (payments, with refunds as negatives) and ThirdParty records are credits by type. Their amounts are stored with the opposite sign from what the report expects. The entity's doc comment stated the old sign convention, so that comment needs correcting too. The same misreading probably exists in modLibrary, where the payments query sums raw amounts. Flipping the sign there for everything except PaymentRefund entries should make Calc_OB_CCS agree.

I want one small helper, SignedAmount, that negates Amount when Type is Sundry or ThirdParty and otherwise returns it unchanged. Both the charges/credits split and the running balance will use it, so the two can't disagree. I'm not normalising the amounts when records are loaded. The transaction table still prints the raw record.Amount with its AmountSufix, and those printed figures should not change sign.

Edge cases follow from this. A refund is a negative Sundry amount, so its signed value is positive and it counts as a charge. That is correct, because it raises what the parent owes. A zero amount falls into neither bucket, which is fine. Any other record type keeps its stored sign. A test should build an account with a fee, a Sundry payment, a ThirdParty share and a negative Sundry refund. It should check the totals in both summary columns and the final balance. The existing fees-form test can also assert that Calc_OB_CCS matches the account form's balance after a receipt and a refund.